Importing products to a scale through importProduct crashes when a product's bar_code is missing or shorter than 7 characters. This happens whether or not the product has a PLU, because the send call always takes characters 2..6 of bar_code. One bad item should not abort the whole import. Such items should be skipped and counted as failed, and the doc comment should say so.

Right now, when plu is empty, importProduct takes bar_code.Substring(2, 5). That throws if bar_code is null or shorter than 7 characters. Even when a PLU is present, the call to Yjy_SendPLU passes product.bar_code.Substring(2, 5), so a short or null bar_code throws there too. Either exception escapes the loop, so one malformed product stops the rest from being sent. Skipping the item is better. The method already has a failure path (ret stays -1 and the item is counted as failed) for a PLU that isn't a number of at most 6 digits, and I can reuse it.

My fix has two parts. I fall back to an empty lfCode when bar_code?.Length >= 7 is not true. I also add the same length check to the condition that guards Yjy_SendPLU. Checking only in the fallback would not be enough, because items that have a PLU still use bar_code. Null bar_code is covered by the null-conditional. Tests should cover four cases: null bar_code, a 6-character bar_code with and without a PLU, and a 7-character bar_code that still succeeds. I'll update the summary comment to match.